The test helper that picks a value from a setting cell's drop-down only works for lists that carry data values. Lists without them, such as the silent-time lists, can't be picked. Tests need to choose a time like "06:00" by its displayed text.

Right now Pick puts the cell in edit mode at column 8 and gets the ComboBox editing control. It sets SelectedIndex by looking up the value in the cell type's ItemData, then raises OnSelectionChangeCommitted by reflection. Some ComboBoxCellType lists, probably the time lists like Sv_Silent_Time_Start, have no ItemData. For those the lookup has nothing to search, so the helper can't pick a time such as "06:00". The new-file test needs to do exactly that, to check that picking a silent start unlocks the end cell and that New locks it again.

The simplest fix is to search ItemData when it is present and fall back to Items when it is null, with a comment saying this case covers the time lists. I keep the existing cast and the committed event. I don't want a separate helper for picking by text, because one call that handles both kinds of list keeps the tests uniform. One catch remains: if the text isn't in the list, IndexOf returns -1 and nothing is selected, same as before.